IP2 resources expose their read, write and delete request methods through different interfaces: some through IIP2ConfigurationProvider, others through IP2ObjectResourceInternal. Synchronization code cannot treat every IP2 resource the same way. All IP2 resources should share one common contract, and the requests they produce should not change.

Right now this class maps ProvideWriteRequests and ProvideReadRequests to IIP2ConfigurationProvider. Each method builds a list, asks CreateDeviceConfigurationWriteRequest or CreateDeviceConfigurationReadRequest for a request, and adds it only when it is not Nothing. The result is an empty list, never Nothing. The VAV differential pressure and trend log resources map the same methods to IP2ObjectResourceInternal instead. Any caller therefore has to know which interface a given resource uses. I will define a single IP2 resource interface that combines the request provider, the data handler provider, the graphics configuration, component format parameters and the identity key. Then I will point every Implements clause at it. Keeping two parallel interfaces would only move the branching into the callers.

The method bodies stay the same, so the empty-list guarantee holds. The class's own Implements declaration probably also has to move to the new interface. If the request-provider contract requires ProvideDeleteRequests, I need to check whether this class already supplies it. I also need to find callers that cast to the old interfaces. A test should cast each resource to the shared interface and confirm that read and write return an empty list, not Nothing, when no request is built, and a single request otherwise.